The mutation receipt's constructor is called with several different names for the same ideas. Some callers pass `AlreadyState` to say TYPO3 confirmed the change, and others pass `Acknowledged`. The new revision is passed as `Revision`, `NewRevision` or `revision`. The media facts are passed as `ContainsData`. Some call sites use PascalCase and others camelCase. Readers cannot tell whether these are the same fields, and each new backend call site guesses again. I want one consistent, camelCase set of parameter names at every place a receipt is built, with the meaning of each value unchanged.

Today the TYPO3 content media code builds `MutationReceipt` values in several places: upload, replace, the replace re-read fallback, delete, and the unconfirmed-upload probe. Each uses PascalCase named arguments: `Warnings`, `AlreadyState`, `ContainsData` and, in delete, `Revision`. The editable-content code names the same things `Operation`, `Touched`, `Undo`, `NewRevision`, `ReplayPayload`, `Acknowledged` and `OwnerMove`. The content mutations delete path passes a camelCase `revision`. That is at least three spellings for the new revision and two for the "TYPO3 confirmed it" flag. It reads as if the receipt has overlapping parameters, or as if the flag means something different in media than in editable content. As far as I can tell from these sites it does not.

I am settling the receipt's constructor on one camelCase vocabulary: `operation`, `touched`, `undo`, `newRevision`, `replayPayload`, `isConfirmed`, `warnings`, `ownerMove` and `media`. I chose `isConfirmed` over both `AlreadyState` and `Acknowledged` because every caller that passes either flag uses it to say whether TYPO3 confirmed the change. `media` says what the old `ContainsData` actually carried: the file facts from `FactsOf` or the upload answer. I am keeping named arguments instead of switching to positional ones. Several trailing values are nullable or optional, and a bare `true` or `null` in that position would be unreadable.

Every caller has to move at once, or the build breaks. That covers this media file, the editable-content receipts, the content-mutations delete, and the unknown-outcome path in `Typo3WriteAnswers`. Other callers probably exist elsewhere and still need a look. The values stay exactly as they are. Confirmed paths still pass `isConfirmed: true`. The unconfirmed upload still passes `isConfirmed: false` and a probe handle. Delete still passes a null new revision. The replace fallback still passes null media when the re-read has no file. I must not flip any of these by accident while renaming.

The compiler enforces most of this. A test should still pin down that an upload or replace receipt reports itself as confirmed and carries the media facts. It should also check that the unconfirmed-upload receipt is not confirmed and keeps both of its warnings. Finally, the replace fallback should carry the re-read revision with null media when TYPO3 returns no file.